Multiplying or dividing a FloatExpression2 by a float currently throws NotImplementedException, so any editor feature that scales a two-coordinate position or size crashes. Scaling should work: numeric coordinates get scaled, while expression text and unused coordinates are left untouched.

Right now the * and / operators on FloatExpression2 both throw. Each coordinate is a FloatExpression, and its exp string can hold either a plain number or an arbitrary expression. Scaling is only meaningful for numbers. I can't rewrite an expression string without evaluating it at runtime, so I leave expressions as they are. An unused coordinate has no number in it, so the parse fails and it passes through unchanged too. The approach is a small Scale helper. It tries float.TryParse on exp with NumberStyles.Float and InvariantCulture, so the user's locale can't misread a decimal point. On success it returns a new FloatExpression(value * factor), and otherwise it returns the original.

Division just multiplies by 1f / b rather than duplicating the logic. Dividing by zero then gives infinity, which is worth knowing about. Tests should check that numeric x and y scale, that an expression string and an empty coordinate survive unchanged, and that a comma-decimal locale doesn't break parsing.